The recorder test that checks PCD and TXT outputs against the captured frames can give different results from run to run. Each assertion re-reads and re-decodes the capture directory. Both comparisons should check against one fixed set of per-frame point counts, taken once.

Right now `frames` is a deferred LINQ query. It lists the capture directory, unzips and deserializes every file with `LidarOutput3D.deserialize(Lidar3DIOObject.Unzip(...))`, then orders the point counts. Nothing forces it to run, so each `Assert.Equal` runs the whole pipeline again: once against the PCD counts (lines minus 11) and once against the TXT line counts. The recorders write on pool tasks, and the test only waits for file counts to match and then sleeps 300 ms. So the capture directory can still change between the two assertions, and each one may see a different set of frames. It also decodes everything twice for no reason.

The fix is to add `.ToArray()` to `frames`, so the capture contents are read once, right after the wait, and both assertions compare against that one array. This matches the driver tests, where a `Frame` helper now calls `get3DPoints` once instead of twice. The PCD and TXT sides can stay lazy, because each is used only once. The test itself should still check that the two outputs agree frame for frame with the snapshot.